If the Add Project command is triggered while the Add Project window is already open, then after the user fills in the form and closes the window, the chosen path and name are lost or come back empty. The choice should always come from the form the user actually filled in. Separately, log timestamps use a 12-hour clock with no AM/PM marker, so morning and afternoon entries look the same. They should be unambiguous.

Today CreateAddProjectWindow replaces _AddProjectViewModel at the top of every call, but it builds the window only when AddProjectWindow is null. On a repeat call while the modeless window is still open, the field therefore points to a fresh, empty view model. The open window is probably still bound to the old one, since it is most likely wired up inside the creation block. AddProjectWindow_Closed reads FullPath and Name from the field, not from the window, so it gets the blank values. The fix is to create the view model only when the window is created, so the window and the field always stay paired. I prefer this over rebinding the existing window to a new view model, because that would throw away anything the user has already typed. I still need to check that the Closed path sets AddProjectWindow back to null. Otherwise the next open would reuse a stale view model still holding the previous choice.

The log entry's TimeStr uses the "hh" format, which gives hours 01–12 with no designator. Switching to "HH" gives a 24-hour clock, and the rest of the format stays the same. Tests should check two things. First, invoking the command twice while the window is open and then closing it still yields the values the user entered. Second, a log entry made at 15:00 shows "15".